The news list cells no longer match the reshaped news data. The model now exposes the headline, the joined category string and sized image URLs under different fields. The cells need to show the right title, category and thumbnail again. Tapping a cell still has to open the details box, whose singleton accessor has changed.

Right now NewsItem fills its text and icon from news.name, news.category_name and news.image_thumbnail. The news model has been reworked. The details box already reads title, strCategories and ImageLarge. NewsCategoryItem now uses category.title, and the details box opens original_link instead of url. So the list cell is out of step with everything around it. I'll point txtName at news.title and txtCategory at news.strCategories, the same fields the details screen uses, so the list and the details box agree. The list only needs a small image, so ImageSmall is the right pick over ImageLarge.

The click handler calls Box_NewsDetails.Instance. Box_TimelineMore now calls Box_NewPost.instance, so the HUD box accessor has probably become lowercase instance, and I'll switch to it here. Box_Dashboard.Instance.Hide() is still called the same way. I need to check that Box_Dashboard really still has Instance before leaving it alone. The null check on news stays. A test should load a news entry and confirm the cell shows its title, its category string and the small image, and that tapping the cell opens the details box.